The ship-view cannon code no longer matches the shared gameplay and EvbeDex APIs it calls, so the project fails to build and none of the game tests can run. The cannon-shooting helpers now say whether a shot comes from the player rather than whether it deals damage. Enemy damage now takes a second argument. The object pool no longer takes a recursive option. The player's shots, hits, explosions and splashes should keep working exactly as they do for players today, using the current signatures, so the build and the tests are usable again.

The player's firing path picks a cannon type. For "Mortar" it calls CannonShooting.ShootMortar, for "Shotgun" it has its own branch, and everything else goes to CannonShooting.Shoot. The mortar and default calls pass a named argument dealsDamage: true and a delegate that forwards the result to OnCannonballReachedEndOfPath. When a cannonball arrives, the hit handling works out a damage figure from the hit percent and the multipliers. It passes that figure to EvbeDex.SingleInstanceBehavior<EnemyShip>.Instance.ApplyDamage, shows it through HitDamageGUI and plays the ship's hit animation. Shotgun impacts, the enemy ship explosion and water splashes borrow effect objects from objectPool.BorrowObjectOfType, passing recursive: false each time.

These calls are written against signatures that have since changed. The shooting helpers now take isPlayer instead of dealsDamage. ApplyDamage expects a second boolean. BorrowObjectOfType has no recursive parameter any more. A named argument that no longer exists is a compile error, not a warning, so the whole assembly stops building. The same goes for a missing positional argument. The shared GetShootInfoForCannon has also gained a trailing parameter, so its caller in the other ship-view file needs the extra false as well. EvbeDex.SingleInstanceBehavior is a new base class. The EnemyShip and HitDamageGUI lookups here resolve through it, so those call sites keep their form.

The fix is to follow the new signatures at each call rather than add overloads that keep the old parameter names alive. Overloads would leave two ways to say the same thing, and dealsDamage would drift from what the helpers mean now. For the shots, isPlayer: true is correct because this code fires the player's cannons, and it is the player's shots that hurt the enemy ship. For ApplyDamage I pass false at both the mortar-style and the default hit sites. Before settling on that I still need to read the ApplyDamage declaration and confirm that false gives the same result these one-argument calls gave. Dropping recursive: false from the three pool calls is only safe if the pool's current lookup finds these prefabs the way it did with that option. That also still needs a look at the pool.

One edge case is that SingleInstanceBehavior.Instance is null while no instance is awake, and nothing creates one on demand. The hit code dereferences Instance directly. That is fine as long as cannonball hits only resolve in a scene with a live EnemyShip and HitDamageGUI. If a hit could land after the enemy ship is torn down, GetInstance with a null check would be the right form, so I want to confirm when OnCannonballReachedEndOfPath can fire. The formatted dmgDisplay string reads the enemy's health through the same instance, so it is affected by the same question.

The first check is that the project builds again, which is what lets the new tests such as ProgressTests run at all. Beyond that, a test should pin down that a player cannon hit through the default and mortar paths lowers the enemy ship's health by the computed amount. It should also check that a miss borrows a splash from the pool and plays it, so the signature changes do not quietly alter damage or effects.